The account modification form no longer fits the rest of the project. It still uses the old object-type names, the old way of loading management settings, the old scope-picker property and the old CSV export helper, so it does not build. Beyond that, picking the same object twice from the object picker can add a duplicate row. After the grid is cleared, the processed count carries over into the next run. The form should build again, picked objects should not appear twice, and clearing the grid should start the count from zero.

The add-records handler runs bgwAddRecords with an argument array of the mode plus the picked objects. It has three paths: the object picker, the directory-scope picker (which is skipped when objType is the OU type), and the scope picker. None of them tells the worker whether to check for records that are already in the grid. The row-creation routine now takes a checkExisting flag and skips names already held in recordsToBeUpdted. So I add a third boolean to each argument array. It is true for the object picker, where a user can easily pick something already listed. It is false for the two scope paths, which probably yield fresh sets. The worker's DoWork still needs a look to make sure it reads that third element, and that the array index it uses for checkExisting matches.

The rest is catching up with renames. AdOrgUnit becomes OrganizationalUnit. The non-OU directory-scope picker now asks for Group rather than AdContainer, which changes what the user is offered, so I should confirm that this is the intended object there. The scope picker exposes SelectedScope, not SelectedObject. Settings reload goes through the new load call on the settings type. The CSV export moves to the WelleTor CSV helper. Before dropping the CommonLibrary utility, I should check that the new helper writes the same header and quoting.

In the clear-grid branch, the loop removes the extra columns, but processedCount is never reset, so a later run continues from the stale value. I reset it to zero inside that branch, next to the column removal, before the status label is blanked.

A test should pick the same object twice and expect one row. It should also clear the grid, run again, and check that the count starts from zero, and confirm that export writes a readable CSV.